In the power calculated-signal code that combines the two bus line voltages according to the section number, the two local variables holding the voltages from Ulin_1 and Ulin_2 are named Usum and Udif. That suggests a sum and a difference, but they are simply the voltage of bus 1 and the voltage of bus 2. The misleading names make the section-1 and section-2 branches hard to check against the angle example in the comment. The variables should be renamed to say which bus each one belongs to. The calculated result must not change.

Right now the method reads the first harmonic (A1) of Ulin_1 into Usum and of Ulin_2 into Udif. It reads the section number from values[SectionNumberKey]. For section 1 it sets dFi to half the wrapped phase difference Usum.Phase − Udif.Phase. That only happens when Usum's magnitude is above 0.05 of Udif's; otherwise dFi is 0. For section 2 it does the mirror image. The result is then the own-section voltage plus the other bus's voltage times kp. That second term is rotated by dFi when dFi is nonzero. Neither variable is itself a sum or a difference of voltages. The names are simply wrong, and the comment, which already talks about "bus 1" and "bus 2", doesn't match them.

I'll rename Usum to UBus1 and Udif to UBus2 everywhere in this method. That covers the declarations, both dFi expressions, and all four result expressions. Mapping the names to the bus index is better than names like "own" and "other". Which bus is "own" depends on sect, so those names would only be right in one branch. Bus-number names are true in both, and they match the existing comment. The locals are scoped to this method. Since no other file changes, I don't expect any outside references. Still, it's worth a quick search for Usum and Udif in the project, in case there are similar methods with the same misleading names.

Behaviour must stay the same. Each occurrence has to map one-to-one, especially the swapped operand order in the section-2 branch and the 0.05 magnitude threshold. A test should pin the output for sect 1 and sect 2 with known phasors and a known kp. It should include one case where a magnitude falls below the threshold, so dFi is 0. It should also include a case where the angle wraps across ±π. Then it can confirm the outputs are identical before and after the rename.